The attribute picker's toggle-button style is exposed as `AttributePickerToogleButtonStyle`, with "Toggle" misspelled in both the property name and its style key string. The name should be spelled correctly so the public style API reads properly and can be found by searching for "Toggle".

In the `Styles` class, `AttributePickerToogleButtonStyle` is a static string property whose value is the identical misspelled key. That key registers a `ToggleButtonHandler` style that sets the control's padding to zero, and the attribute picker's toggle buttons point at it through `UI.Styles.AttributePickerToogleButtonStyle`. The typo is only cosmetic, but the name is public and sits beside correctly spelled siblings like `AttributePickerButtonStyle`, so it stands out and hurts searchability. I'll rename both the property and its string value to `AttributePickerToggleButtonStyle`. I'm not keeping an obsolete alias, because the known consumer is internal.

Registration and lookup must change together. If the key string changes but some caller still passes an old literal, the style silently stops applying and the buttons get default padding. Nothing would fail to compile. So I'll update the button construction to use the new property, and I still need to search the project for any other references or hard-coded "Toogle" strings. A useful test builds the picker and checks that the toggle button's padding is zero.